In the job-result handling code, two local variable names are confusing and error-prone. The vision tool for the top OK/NG check is called `Visupwn`, which doesn't match its siblings (`Visdown`, `Visleft`, `Visright`). The full path for the saved result image is called `SavelmagePath`, with a lowercase "l" where an "I" belongs. That makes it nearly indistinguishable from the `SaveImagePath` folder setting it is built from. These names should be clear and consistent so maintainers don't mix up the folder and the file path. Behavior must not change.

Right now the method fetches eight vision tools by name. The one for "上OKNG" is bound to `Visupwn`, while the other three are `Visdown`, `Visleft` and `Visright`. Why it has the extra "wn" is unclear, but it breaks the pattern, and it is only read in the `IsSuccess` check. Further down, a local `SavelmagePath` is built by joining `SaveImagePath`, a backslash, the result flag, board, cavity, code, line, station and a timestamp, plus ".jpg". It is then passed to `HOperatorSet.DumpWindow`. In most fonts `Savelmage` and `SaveImage` look the same. So the local holding the full file name reads as the directory setting it is derived from. Someone editing this later could easily pass the folder where the file was meant, or the other way round.

I'll rename `Visupwn` to `Visup`, which fits the existing directional names. I'll rename the file-path local to `SaveImageFilePath` rather than correcting just the "l". Correcting only the letter would make it collide with the existing `SaveImagePath`, so "File" in the name keeps the two apart. All uses of both locals sit inside this method: the declaration, the success check, the path assignment and the `DumpWindow` call. So nothing outside the method needs to change, though it's worth a quick search for either old name elsewhere in the method.

This is a pure rename, so there's no new edge case. The tool names, the `SaveImagePath != ""` guards and the file-name format all stay as they are. Any test should confirm that the image is written to the same path as before for a given input, and that the up-tool failure still sets `JobSuccess` to false. A clean build is the main check.